The host-driven job tests each repeat the same scaffolding. Every class creates its own temporary player folder and its own Dispose that stops the host and reloads a fresh record. Each also has its own way of writing a saved player state before start, and its own helpers for screen, tap, popup text and block dragging. The copies have already drifted, with different start helpers and two different drag strategies. I want the shared parts held in one place, so the items, extras and daily tests start players, read the screen and play moves the same way. Test behaviour should stay unchanged.

Right now JobsItemsTests carries its own folder field and Dispose. Its Dispose stops HostRunner, deletes the folder, then points EngineHost.PlayerFolder back at the folder and reloads UserDataSaveLoad, so the static record is left fresh for the next test. StartAfterTutorial creates the folder and loads the record. It sets the tutorial step to 2 and round-trips SerializableUserData through JsonUtility to set hintCount and undoCount. It writes HINT_ZERO_TIME or UNDO_ZERO_TIME when a stock is zero, saves PlayerPrefs and starts the host. Below that sit private copies of Game, Screen, Tap, Popup, Block, InSight and Drag. JobsExtrasTests and JobsDailyTests each hold their own variants. The extras StartWith counts tutorial stages from Tutorial.json, while this file hard-codes step 2. The extras Drag grabs blocks by raycast and turns the board, while this one parses `screen` lines.

The real cause is copy-paste between test classes that all drive the same host. I'll move the shared parts into an abstract HostFixture base that implements IDisposable. It derives the folder name from GetType().Name, so each class still gets its own prefix without a field. It keeps the same Dispose sequence and exposes Run, Screen, Tap, Text, Game and probably Popup and Drag as protected helpers. Its StartWith takes a tutorial step, a clear count, a prefs dictionary and a callback that edits the saved record. With that, the items helper shrinks to building the zero-time prefs and passing a lambda that sets the two counts.

I'm making this a base class rather than an xUnit class fixture because the state is per test, not per class. That means a new folder, a host start, and the Dispose that resets the static record. xUnit constructs the test class for each test, so inheriting the constructor and Dispose fits that lifecycle. A shared IClassFixture would let one test's folder leak into another.

One behavioural change needs a look. This file used tutorial step 2. The base uses AfterTutorial, which is the count of stages in Tutorial.json, matching the extras tests. I believe these tests mean "past the tutorial", so the count is the more honest value. Order matters here too. StartWith applies prefs before UserDataSaveLoad.Load, unlike the old code, which wrote the zero-time keys after the record edit. Both happen before PlayerPrefs.Save and HostRunner.Start, so the host should see the same state. I should still confirm the hint and undo refill code only reads those keys at start. Passing clears as 0 skips ClearBasic entirely, which keeps this file's players on stage 1.

This file's bodies keep calling Tap, Screen and Popup unchanged. The direct HostRunner.Run("wait …") calls become Run, and the BUY_THEME assertion uses Text instead of spelling out LanguageManager.Instance.GetText. The UnityEngine and Object alias usings go away here. The daily and extras classes switch to HostFixture and drop their own start helpers and Drag, so the base must carry a Drag that works for all three. The camera-turning one from the daily and extras tests is probably the sturdier one, since it copes with hidden blocks.

To verify, the existing facts should pass as they do now. That covers the hint-failure popup with no hint block, the MARS theme purchase text and failure popup, and the three solved restarts each showing "finished". A refill test with a stock at zero for a given number of seconds confirms the zero-time prefs still reach the host. Each test must also leave a fresh record, because a later class would otherwise inherit a past-tutorial player.